The FileSystem partial that holds the multi-thread quick transferrer, the global item operations and LazyStream does not compile against the rest of ComponentPro.IO. It uses names that resolve to nothing. These include the c_D base interface, the c_CF delegate type for the stream factory, and transfer context and thread-info members such as c_LCM, c_VPK and c_OY. It also carries a second, unused copy of the item operations at global scope. The library should build cleanly, and LazyStream should keep opening its stream only when it is first needed.

The other FileSystem partials now declare the class as implementing IAsyncOperationOwner, IFileSystem and ITraceSource. This partial still lists global::c_D, which I cannot map to anything, so it alone stops the class from building. Switching that entry to IAsyncOperationOwner makes all the declarations agree. LazyStream has the same kind of problem: it stores its factory as c_CF<System.IO.Stream>. All it needs is a parameterless delegate that returns a Stream, and System.Func<System.IO.Stream> is exactly that. Callers that pass a lambda or a method group keep working. Any caller that builds an explicit c_CF instance still needs a look.

The nested transferrer is a bigger problem. It reaches into a context field c_LCM and into thread-info fields c_OY, c_TUG and c_BLK. The Transferrer code now names these TransferContext, Threads, Options, SourcePath, DestinationPath, SourceFileSystem, TransferStatistics and AsyncOperation, and the thread info now has _threadId and _thread. I can rename most of the references to match: c_VPK becomes Threads, c_AGE becomes Options, c_WCM and c_T0K become SourcePath and DestinationPath, c_O9K and c_QCM become the two file systems, c_U9K becomes TransferStatistics, c_GA becomes AsyncOperation, and the per-thread cache fields become _sourceItemList and _destination. That alone does not make the class compile, though. It still calls c_P6K on FileSystem and c_NE on the statistics, and I cannot resolve those yet. It also overrides a method on Transferrer whose exact name and signature I still need to check.

Nothing in the project constructs this class. Finishing every rename would mean guessing at behaviour nobody exercises. Deleting it would lose the per-thread clone logic. Under that logic, thread 0, or a transfer with an empty thread list, shares the caller's instance, and every other thread gets a clone that reconnects and quietly tries to change into the starting directory. FinishTransfer also depends on that logic. It skips index 0 when disposing, raises MultiFileOperationCompleted once when source and destination are the same instance, and waits for every thread to reach Stopped. So I rename what I can into readable names and wrap the whole class in a TRANSFER_MULTI_QUICK conditional that is not defined. The code stays there to come back to, and the default build ignores it.

The block of global-namespace operations, from the two-phase state type down to DeleteFileOperation, repeats what already exists in ComponentPro.IO, in SinglePathOperation.cs and its neighbours. Nothing references the global copies, and keeping two hierarchies invites confusion. I leave the block in place but exclude it with a GLOBAL_FILE_OPERATIONS conditional, for the same reason as above. LazyStream has to stay outside that region because it is live code.

Other files change at the same time. Transferrer and its Context become partial. The thread list now sets State directly and starts threads through _thread. The async methods return Task. None of that affects the exclusions, but I should check that no remaining partial still names IAsyncMethodHost or c_D.

For tests, the first thing to pin down is that the assembly builds with neither conditional symbol defined. For LazyStream, a test should show that constructing it does not call the factory, that the first member access calls it exactly once, and that later accesses reuse the same InnerStream. A check that FileSystem can be cast to IAsyncOperationOwner guards the base-list change. The existing copy and move tests should keep passing, which confirms that the ComponentPro.IO operations, not the excluded global copies, are the ones in use.